The test harness can start and load the game, but it cannot easily begin a run mid-game or stage a crash. Tests for crashes, game over, replay, bike mode and the menus all need that. They also share global game state, so they must not run at the same time. Without this, those jobs stay untested.

The `Game` helper installs into a fresh folder and loads the game. It steps with `Run(seconds)` and fires UI handlers through `Click`. The new crash tests and some of the run and menu tests need a car already driving. On a fresh install, starting a run waits behind the tutorial, so I want one call that sets `mytutorial` to 1 and `bikeunlock` to a chosen value before loading. That call then clicks `Play_Click` and a mode handler (car by default, bike when asked), steps once and returns `Car.instance`. Having it take the mode name lets the bike tests and menu tests reuse it.

To crash on purpose, I move the first object with the given tag right in front of the car and set the car's velocity toward it. The "Finish" back line is the exception: it goes 6.5 behind and the car moves backward. Two physics steps then let the collision register. The game lives in statics like `Car.instance`, `GamePlayGlobal.instance` and PlayerPrefs, so I turn off xUnit's test parallelization for the whole assembly rather than per class. The tests should check that the car stops and turns kinematic, the crash sound plays, there are three pieces, and the game-over reset happens after about 2 seconds.